Nearly every method in the helper and form code carries a no-inlining attribute: save/load and zip helpers, Excel readers, TXT export helpers, event handlers, even a one-line check like IsFile. No comment says why, so each new method tends to get the same boilerplate, and small hot helpers lose JIT inlining for no stated reason. I want these attributes gone from the codebase, along with any using directives that exist only for them, while every method keeps exactly its current behaviour and signature.

Right now almost every method in this helper class is marked with MethodImpl(MethodImplOptions.NoInlining). That includes Save, ReadData, ZipDirectory, zip, DelectDir, GetPrintData, ParseDataSourceList, IsFile, GetSheetDataFrom and GetData. The using directive for System.Runtime.CompilerServices seems to be there only for that attribute. The pattern is the same in the other files I'm touching: the TXT export helpers like ISBold, MeasureTextWidth, TransformCoordinates and Get_uft8, the MainForm partials with their event handlers, and the FlowLayoutPanelEx extension method, which spells out the attribute's full namespace.

None of these methods explains why it needs to stay out of line. The attribute is applied to everything, including trivial wrappers such as IsFile, which just returns whether Path.GetExtension is non-empty, and ISBold. That hurts small helpers called in loops. It also clutters the code, and it invites copying onto every new method. Removing the attribute changes no method's signature, parameters or body. Callers, ref/out parameters and default arguments all stay exactly as they are.

I'm removing it everywhere instead of keeping it on selected methods, because I can't point to a method whose correctness depends on it. Still, the one real risk needs a look. NoInlining matters when code reads the call stack, through StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, since inlining can change which frame or assembly it reports. I need to search the project for those calls. If a caller depends on its frame, that one method keeps the attribute and gets a comment saying why. Logging of method names should be checked the same way.

I also have to confirm that nothing else in each file needs System.Runtime.CompilerServices before I drop the using directive. Attributes like CallerMemberName or anything under CompilerServices would otherwise stop compiling. In this file the attribute is probably the only user, but I'll let the compiler decide. In FlowLayoutPanelEx the attribute uses its full namespace, so there is no using directive to clean up there. The extension method itself is unchanged, because it relies on the this modifier and not on that namespace. Further files follow the same pattern, so the sweep has to cover the whole project, not only the files I've already looked at.

Debug builds won't show any difference, since the JIT doesn't inline there anyway. Release builds may now inline small private statics. That is the intended effect, and it can't change results for pure methods like TransformCoordinates or GetBarcodeType. Methods with side effects, such as Save, DelectDir or the zip routines, are big enough that they probably won't be inlined at all, and inlining wouldn't change their observable behaviour either.

For testing, the main check is that the solution still builds in Release with no leftover references. Beyond that, a reflection-based test could scan the assembly's methods and assert that none has MethodImplAttributes.NoInlining set, apart from any deliberately documented exceptions, so the boilerplate doesn't creep back. Existing behaviour tests should still pass unchanged: saving and re-reading a document, the TXT export with each rotate value, and reading an Excel sheet through GetSheetDataFrom.